Partner calls to the travel API, such as BookFlight with valid credentials and their authentication key, never get past the key check: every caller is answered as unauthorized. Signed-in partners should be recognised after login, so that only a wrong key is refused.

Right now the controller builds a LoginController, calls AuthenticateApiUser, and then ignores the returned string. It reads the logged-in user back from the session under En_Session.UserData. If that entry is null, the AuthenticationKey comparison never runs. The login path probably stores the vw_Users object under En_Session.UserSession instead. So the read always comes back empty, and a partner with the right key is treated exactly like one with the wrong key. The MeetGreet booking code reads the same stale entry, so bookings made by a signed-in agent are probably saved with no user attached.

I'll point both reads here at UserSession, and update the comment that names the entry. I'd rather align the readers with the entry that login actually writes than add a second write under UserData, because two copies could drift apart. The MeetGreet reads need the same rename.

A test should send BookFlight with the partner's key and check that it gets past the key check to the next refusal, 113 "You are restricted.". A wrong key should still give 111 "Unauthorized user.".